The choice editor subclasses each hide the base class's `Items` member with `new` and reuse the name for their control or callback, such as a DataGridView. This is confusing and hides the base member when accessed through the subclass. Each subclass should expose its target under a name that says what it holds.

Right now `GridViewChoiceEditor` declares `public new DataGridView Items`, which shadows whatever `Items` means on `ChoiceEditor`. `OnChoiceChanged` reads it to check for null, set `FirstDisplayedScrollingRowIndex` to `CurrentSize`, and select the row at that index. Because the member is shadowed, `Items` means the grid when called on the subclass type but the base member when called on a `ChoiceEditor` reference. I want the grid under a property named `GridView` so the base `Items` is no longer hidden and the type is obvious from the name.

The same pattern appears in the ListBox, TreeView, ListView and callback editors, so I'm renaming all of them in one pass (`ListBox`, `TreeView`, `ListView`, `Callback`) and fixing the header comment that mentions `Items`. The method bodies keep their current behaviour. Callers that read `.Items` on a `GridViewChoiceEditor` typed reference still need a look, because those calls now reach the base member. A test should set a grid, change the choice, and check that the row at `CurrentSize` is selected and scrolled to. A second test should confirm that with no grid set, nothing happens.